Several test classes in the BadGolf test project each carry their own copies of the same frame, key-press, button-press and run-until helpers, and the copies have drifted apart. The tests should share one definition of these helpers so they behave the same everywhere and stay easy to maintain.

This test class defines private static Frame(double), Press(Keys) and Press(PlayerIndex, Buttons) helpers. Other test classes define their own Press, Frame and StepUntil, and they differ. One builds the GamePadState from thumbsticks, triggers, GamePadButtons and a DPad instead of the vector form. The StepUntil copies cap the loop at different counts, 300 in one and 400 in another. I want a single static GameDriver that all the tests pull in with using static. That keeps each call site unchanged and avoids a base class, which would not suit classes that already differ in setup. The shared StepUntil takes the game, the condition and an optional frame cap that defaults to 400. Callers that relied on 300 pass it explicitly, so their bounds stay the same.

Here I remove the three helpers and add the using static import. I leave this class's own instance StepUntil(Func<bool>) and Top() alone. They probably work on fields of this class. Before I rely on overload resolution to tell them apart, I still need to check for name clashes between the instance StepUntil and the imported static one. The existing tests should pass unchanged. The one thing to confirm is that the vector-built GamePadState is still read as the pressed button where the other form was used before.